The debug overlay setup in DebugInformer is hard to read because the three MeshRenderer locals are called renderer1, renderer2 and renderer3. Nothing in those names says which text object each one configures: the mouse-coordinates readout, the hit-test list, or the playing-time display. The same kind of vague naming turns up elsewhere in the project too, with names like num, num2, obj, material for a renderer, and btnok. I want these locals renamed so they describe what they hold. Behaviour must not change at all; this is purely a readability pass so the code is easier to maintain.

Right now the DebugInformer setup builds three TextMesh objects: the mouse-coordinates output, the hit-test list and the playing-time readout. After each one it fetches the MeshRenderer into a local and does the same sequence on it. It turns off shadow casting and receiving, assigns a new Material copied from the TextMesh's font material, sets a colour and disables the renderer. The colour is green for the mouse-coords and playing-time objects and white for the hit-test list. Those locals are named renderer1, renderer2 and renderer3. That is the whole problem: the numbers carry no meaning, and a reader has to look back at which GameObject each GetComponent call targeted.

The fix is to give each renderer a name tied to its object. I'll use mouseCoordsRenderer, hitTestListRenderer and playingTimeRenderer, which match the existing mouseCoordsOutputGo, hitTestListGo and playingTimeOutputGo locals. I could also fold the three identical blocks into a shared helper that takes the TextMesh and a colour. I'm holding off on that. This pass is meant to be a pure rename across several files, and a helper would change the structure and make the review less mechanical. It can be a separate change if it's still wanted.

The only risk is a rename that misses an occurrence or collides with another identifier in scope. Each new name has to be distinct from the GameObject locals and from the s_ fields. Every use of the old name inside its block must be updated, including the material.color assignment that reads through the property. Otherwise it won't compile. It would be worse to point accidentally at the wrong renderer, for example by leaving the hit-test list green. I'll keep each block's colour exactly as it is today.

The same cleanup applies in the other files. In Scene, the movie-fade GameObject becomes movieFadeObject; the scroll-update local num becomes step, and in the left and right scroll handlers num and num2 become rate and newX. In InventoryPanel, the MeshRenderer wrongly called material becomes titleRenderer. In HiddenObjectPanel, obj becomes description, and in StandaloneMovie, btnok becomes skipButton. Every one of these must be a one-for-one substitution with no logic touched. The Scene scroll code needs particular care because the sign flips and clamps reuse the variable several times. Scene also declares a float named num for the fade depth; it probably stays as it is, but I'll check it doesn't clash with the renamed locals.

There is nothing new to test for behaviour. The check is that the project compiles and that the debug overlay still shows the same colours, hidden by default. It's also worth a quick manual look that scrolling in Scene still stops correctly at both ends and that the skip button still looks the same.